The hand-maintained enum and string handling in the game data serializer is full of redundant casts. Enum cases write their wire numbers as `(int)0`, `(int)1` and so on, even though the literals are already ints, and string fields cast the result of `reader.ReadString()` to `string`. Other cases in the same switches already use the bare form, so the file is inconsistent and harder to scan. I want these redundant casts gone, matching the style of the neighbouring one-line cases. The bytes written, the values read and the rule that a null read keeps the current string must all stay exactly as they are today.

Right now every enum writer in this file is a switch that maps each member to a fixed wire number and calls `ProtoWriter.WriteInt32` with it. The earlier members of `PlayerGameState`, `PlayerTurnState`, `TileUpdate.Action`, `StarRating`, `PlayGameObjective.PlayGameType`, `IapPurchaseStoreType`, `GachaRequestType` and `CurrencyPricePref` pass the number as `(int)N`. The later members in the same switches pass a bare literal. On the read side, the string fields (`ShortId`, `Nickname`, `PortraitId`, `ConnectedPlayerNickname`, `ConnectedPlayerPortraitId`) assign `(string)reader.ReadString()` to a local. That local is then checked for null before it is stored.

None of these casts does anything. An integer literal is already an `int`, so `(int)0` compiles to the same constant as `0`. `ReadString` is used here as returning a string, so casting its result to `string` is an identity conversion. I should still confirm that signature in the ProtoBuf version the project pins. The casts are noise, and they make the two styles in one switch look as if they differ in meaning when they don't. Removing them also brings this file in line with the sibling serializer files, which get the same cleanup: `(int)(0)` forms, `(object)` comparisons, and casts of `obj` to its own static type.

I am deliberately not restructuring the switches. For example, I won't collapse each enum to a single `WriteInt32((int)value)` or turn the multi-line cases into one-liners. The wire numbers are not always the enum's underlying values. `StarRating.Three` writes 2 while `Four` writes 4, so nothing goes out as 3. A generic cast of the enum value could silently change the output. The safest change touches only the cast tokens and leaves every case label, every number and the `break` layout as they are. Each edit should be purely syntactic and easy to review.

The edge cases come down to keeping behaviour identical. The null guard after each string read must stay in place, because a null read keeps the current string instead of clearing it. Only the cast in front of `ReadString` goes. The `__newItem` / `NoteObject` creation above each read stays as it is. The `default` branches of the switches, whatever they do for unknown members, are out of scope. In the sibling files the analogous step turns `(MeldaRa.JoinGameStage)0` into plain `0`. That only compiles because a constant zero converts implicitly to any enum, and I must not extend that treatment to non-zero values, which still need their explicit enum casts.

Other serializer files in the same partial class get the same treatment. I should make sure no remaining `(int)` literal or `(string)ReadString()` pattern is left behind in any of them, so the style ends up uniform. I also need to make sure every file still builds cleanly under whatever warning settings the project uses.

A test should pin the wire format. For each of these enums, serialize every member and assert the exact varint written, or compare the serialized bytes against a fixture captured before the edit. It should cover the gap in `StarRating`. A round-trip test for a message with the string fields set, and another with them absent, should show that existing values survive a null read. If those pass byte for byte, the cleanup is proven to have no effect on behaviour.